The dimension-drawing code for tool profiles in the tool wizard has gathered a number of throwaway local variables. Each one just copies another value or holds an expression that is used once: a position that mirrors yOffset, a length read once and passed straight on, an "endAngle" that is only angle2, a "radialDist" that is only xTemp or radialDist2. The barrel mill profile also reads ProfileRadius twice, into r and into R. These aliases make the geometry harder to follow and easy to misread. I want them cleaned up with no change to any drawn dimension or profile.

The dimension switch builds each annotation from tool properties, and several cases bring in a local that adds nothing. In TaperAngleDoveMill, yPosition is set to yOffset and never changed before it goes to AddDownwardAngleDimension. ShoulderTaperLength stores TaperLength in length only to pass it on. The slot tool's secondary corner branch uses yPosition2 just to subtract radialDist from it. The upper taper angle case copies angle2 into endAngle. LowerTaperAngle copies xTemp into radialDist. ReliefTaperAngle copies radialDist2 into radialDist. Each alias adds a name the reader has to trace back to its source, for no gain.

The problem is plain readability. Names like radialDist and yPosition suggest something computed, so a reader goes looking for the computation and finds only a copy. In the barrel mill profile this is worse: r and R both read barrelMill.ProfileRadius, and CornerArc.CenterY uses R while the other lines use r. That makes it look as if two different radii are in play. Keeping r and dropping R removes that false distinction. Both come from the same getter with the same default, so the value stays the same.

I'm inlining rather than renaming the aliases to something more descriptive, because every one of them is read only once. A better name would still be a second name for one value. Where an expression is long, as with yOffset plus CuttingDepth minus radialDist, inlining still reads fine. The existing yPosition variable in that slot case already names what the result means, so the intermediate is not needed.

I need to watch evaluation order and scope. In the slot case, radialDist is assigned before yPosition in that branch, so folding yPosition2 into the single expression uses the same radialDist. In LowerTaperAngle, xTemp does not change between its declaration and the AddAngleDimension call, so radialDist2 minus xTemp matches the old argument. In the ReliefTaperAngle case, I should check that removing radialDist does not conflict with a name used later in the same block scope. In C#, block-scoped case locals would make any such conflict a compile error rather than a silent change, so the compiler confirms it. The 57.29577951308232 degree conversion literal stays as it is. Replacing it with a computed constant is a separate change.

No other code needs to change. All the touched names are locals inside this method's cases or inside the barrel mill profile routine. No signatures or properties move, so callers and bindings are unaffected.

For verification, the useful test is snapshot-style. For a representative tool of each affected dimension type (dove mill taper angle, shoulder taper length, slot secondary corner radius, the feed tool's upper, lower and relief taper angles) and for a barrel mill profile, record the coordinates, angles and lengths passed to AddDownwardAngleDimension, AddLengthDimension, AddRadiusDimension and AddAngleDimension, plus the CornerArc center, radius and angles. Check that they are identical before and after. Include a case with null properties so the GetValueOrDefault fallbacks run.